When the WebView2 runtime cannot start, for example because it is missing or its user data folder cannot be used, setting up the news web view throws an unhandled exception out of the shell's async setup. Such a failure should be reported through the application's usual client-exception path and stop the setup cleanly instead.

The news view setup has two branches for choosing the environment. In the else branch, it creates a CoreWebView2Environment with CreateAsync(null, userDataFolder, null). Both branches then await webViewNews.EnsureCoreWebView2Async and attach ProcessFailed to CoreWebView2. Either await can throw if the runtime is absent or the folder is locked or unwritable. Nothing catches the exception there, so it probably leaves the async method unobserved or brings the app down. I want to wrap each await separately and, on failure, pass the exception to RunEnvironment.CreateClientException and return.

Returning early matters. If CoreWebView2 never initialised, the ProcessFailed subscription would dereference null, so that line must not run. I am keeping two separate try blocks rather than one wide one. The other branch of the if is not part of this work and I am leaving it unwrapped. A test should simulate CreateAsync throwing and EnsureCoreWebView2Async throwing, and check that CreateClientException receives the exception and that no handler is attached.